Changing an animation slot's number fails with a "Failed to change slot … to number …" exception when the "_size_number" part of the slot's name uses different letter casing than expected. Renumbering should work whatever the casing of the name.

The setter builds the text "_{Size}_{NumberString}" and uses plain string Replace on slot.Name. That match is case-sensitive. So when the name's own casing differs from the built text, nothing is replaced, the name stays as it was, and the Number read-back no longer equals value. The code then throws. I want to find that text with StringComparison.OrdinalIgnoreCase instead. The Replace overload that takes a comparison may not be available on the target framework, so I use IndexOf plus Substring. I keep the name's original prefix, including the "_size_" part in its own casing, and swap in only the number. I also replace only the first match, where Replace changed every match.

If nothing matches, the index is negative, so the name is left alone and the existing check still throws. I plan tests for three cases. A name whose casing differs from the built text should renumber. The casing of the rest of the name should be kept. A name without a match should still throw.